The room history page needs to show each seat of a recorded hand again. It should show the viewer's own cards left, and for every other seat the card count, won and total chips, name and icon. At the moment the page still fills these in through older player and card-manager display calls. Those calls no longer match how the live game table updates players. The page needs to update both of its history views the same way the live table does, so that a replayed hand looks like the real one.

The page loops over the member list of a recorded hand twice, once for `cardManager` with `mGame14PlayerArray` and once for `cardManagerS` with `mGame14PlayerArrayS`. When a member's `iChairId` equals `gh.chair`, it passes the viewer's seat, `handLeftCard`, winnings, total chips, name and icon to the card manager through `SetMyData`. Every other member is matched against the four player slots by `mCurPosition`. The matching slot gets `UpdateUIHandCardCount` for the card count and `setJetToDesktopCount` for chips, name and icon. The player and card-manager classes now update a seat through `PlayerUpdateInfo`, `UpdatePlayerCard` and `UpdatePlayerInfoGame`, so this page probably no longer lines up with them.

I will switch both loops to the new calls and keep the same arguments and the same matching logic. I could leave thin wrappers under the old names in those classes instead. I won't, because that keeps two paths that can drift apart. The history view should go through exactly the routines the live table uses. I still need to check that the new methods take the same argument types. The history record carries `winJetton` and `totalJetton` as `long` and `icon` as `int`. I should also search for any remaining callers of the old names.

For edge cases, `gh.chair` is negative when the viewer only watched that hand. No member then takes the own-seat branch, and every seat goes through the slot loop. That loop checks only four slots, so a member whose chair matches no `mCurPosition` is silently skipped. A test should replay one hand the viewer played and one he only watched, in both history views. It should check that his remaining cards show in the first case, and that every other seat's card count, chips, name and icon appear in both.